When the soldier evolve screen is destroyed, it removes every listener on the soldier star-up and add-exp routes, not just its own. Other views listening on those routes, such as the soldier compound screen, then stop getting server replies. Closing one view should only remove that view's own listeners.

Right now OnDestroy in SoldierEvolveController calls UnRegisterNetEventListener with only the route names "connector.soldierHandler.upSoldierStar" and "connector.soldierHandler.addSoldierExp". The LobbyController comment says removal by route name probably clears every listener on that route. SoldierCompoundController also listens on addSoldierExp with its own OnNetSoliderCompound, so destroying the evolve controller would silently cut it off.

The fix is to pass the exact handler for each route, OnNetEvolveSoldier and OnNetSoliderCompound, so only this instance's entries are removed. I still need to check that these are the handlers AwakeInit registers. A method group makes a new delegate each time, but delegates compare equal by target and method, so an instance handler matches its registration. That is why CollectionGroup, with a static register/unregister pair across instances, has to store the delegate it registered. The same fix applies to the other soldier views and the lobby. A test should destroy the evolve controller while a compound controller is alive and confirm that the compound controller still receives addSoldierExp.